The MT VAT correction document window still refers to the old `DocumentType` member name. The enumeration now uses names that end in "Doc", such as `MTMoveDoc`, `ReceivedServiceDoc` and `PayOrdDoc`. This window has to follow the new naming so it builds again and keeps saving its settings and jumping to the journal correctly.

In `MTVATCorrectionWindow`, two places use `DocumentType.MTVATCorrection`. The first is the constructor code, which sets `RegistryKey` from that member's `ToString` before `RestoreSettings(890, 480)`. The second is `BarButtonJumpTo_ItemClick`, which passes it to `JumpToDocInJournal` along with the document's ISN and date. The enumeration is moving to "Doc"-suffixed member names, and the other document windows (MT move, expense, revaluation, received service, FASTR start date) are being updated the same way. That makes the old reference here probably stale, so I point both uses at `MTVATCorrectionDoc`.

I could keep a compatibility alias in the enum instead. But the other windows switch to the new names directly, so staying consistent is cleaner. One edge case: `RegistryKey` takes the member's name string. With the renamed member the string changes, so window sizes saved under the old key are probably not found, and the window falls back to the 890×480 default. This is worth confirming. A test should check that the jump-to call opens the journal on the VAT correction document. I still need to search for any other leftover `MTVATCorrection` references.